Many source files in the Noris.Cyvelin.WMS code carry using directives for namespaces they never reference, such as client-side WinForms, LCS work types and managers. This clutter hides each file's real dependencies and may tie the code to assemblies it does not need. Only the imports that are actually used should remain.

This file opens with System, System.Collections.Generic and System.Data, then a long run of imports: Noris.TSW.WinApplication, several Noris.Clients namespaces, Noris.Control, and Noris.LCS.Base.WorkTypes, Managers and WorkClasses, plus Noris.LCS.Util. After those come Swift and Noris.Srv. I believe nothing in the body uses the Noris.* block. I'll drop it and keep the System imports, Swift and Noris.Srv. Before I do, I still need to check for extension methods or attributes that come only from one of those namespaces, because an unused-looking import can still be what makes such a call resolve.

The same cleanup goes across the other WMS files. Where a type is reached through a static class, I switch to a `using static` directive instead of importing the namespace. An example is Noris.Repo.Classes. No behaviour should change. The real test is that the whole solution still builds with no new errors or ambiguities, and that existing tests still pass.